When an update fails, the app still records the new version's model as the installed one. It shows the new version number, and update.xml ends up holding the new version and file list even though the update core rolled the files back. The failed-update result should carry the model that is actually installed, so the version and files stay as they were.

A second problem: when the update core process has already exited by the time UpdateFinish checks it, the app treats this as an error and can show a dialog. A core that has already finished is not a failure and should not bother the user.

In DownloadFinish, localModel is set to updateModel and Share.UPDATE_MODEL is set to updateModel whatever the state. After a failed download, the version label and the model passed on both describe the release that was rejected. The update core then writes that model back, so update.xml claims the new version and file list while the files on disk are the rolled-back ones. I'll replace localModel only when state is true, and publish localModel either way. On failure the installed model then flows through unchanged.

In the process helper, UpdateFinish calls p.Kill() when p.HasExited is true. Killing a process that has already exited throws, and the surrounding catch probably turns that into a reported failure. If the core is quick, that is a spurious error. The goal there is only to let go of the process, so Close() on an exited process is the right call. I'm also wrapping the WebClient in the downloader in a using block so it gets disposed, and adding a short sleep in the "stuck" branch of the timeout loop so that continue doesn't spin hot.

The test helper FinishAndWait hard-codes NewModel and waits for Version() == "2.0". That wait only ended before its 300 tries for the failure case because the bug wrote 2.0. It needs to take the model to finish with and wait for that model's version. The failure test should pass the installed 1.0 model with LocalFiles and assert that info/files still equals LocalFiles after the rollback. For the exited-core case, I'll copy /bin/true in as the update core executable and call UpdateFinish many times in a row, asserting that TestEnv.CloseDialogs collects no dialogs.